Pet rebirth never works: the rebirth table gives every growth key a required star count of 0, which means "cannot be reborn". The Kitty pet (Npc.dat 402, growth key 1) should be rebornable for one star (item 30025). Every other growth key stays non-rebornable.

Right now GrowNpcRebornVal is a bare `new int[256, 3]`, so column 2 is 0 for every growth key. The doc comment admits there is no rebirth data, so every pet is treated as unable to be reborn. I need one real entry: growth key 1, which is the Kitty 402 in Npc.dat, needs 1 star. Because the field is a `static readonly` 2D array, I can't write an element initializer inline without spelling out all 256 rows. A small static factory, NewGrowNpcRebornVal, that allocates the array and sets `[1, 2] = 1` keeps the shape and the default zeros, and leaves room to add more keys later.

I'll rewrite the comment so it says column 2 is the star count (item 30025) and that keys left out stay 0, which means they cannot be reborn. Callers that index by GrowKey should be unaffected. A test should check that `[1, 2]` is 1 and that some other key, such as 0 or 2, still reads 0 in column 2.